The state listing fetch can get stuck in two ways. If the server returns a malformed body, the JSON parse throws and the failure path never runs. And when the connection comes back after the no-internet screen, the list is never reloaded, so the user has to trigger the fetch again by hand. Both cases should recover on their own.

Today the response handler in GetStateListingAPI calls JObject.Parse on response.DataAsText with nothing around it. A body that isn't valid JSON throws out of the callback. Then neither the success branch nor the else branch runs, so HandleNoResponse is never called. Probably the loader stays up as well, since the else branch is where SetLoadingScreen(false) happens. I want the parse and the response_code branching inside a try. The catch logs with TAG and routes to HandleNoResponse, the same as the existing failure branch. I'm keeping the existing logic unchanged inside the try rather than restructuring it.

CheckInternetWithDelayCallBack only hides the no-internet screen when connectivity returns, and its doc comment says so explicitly. I'll have it call APIforGetStateListing(CountryId) right after hiding the screen, and rely on that response to hide the loader. I also need to update the summary comment. One thing a test should cover is that a non-JSON body lands in HandleNoResponse. Another is that recovering connectivity re-requests with the same CountryId. I should also check that a repeated failure doesn't loop in a way that spams requests.